The GPC program property pages draw their split-container splitter buttons in mixed styles: some use the left-arrow style and others the panel-hide style. The pages should share one consistent splitter button look so the editors feel uniform. Unused namespace imports should also be cleaned out.

In this page's designer setup, m_splitContainer (whose Panel2 holds the help text m_stHelp) sets SplitterButtonStyle to cSplitterButton.eSplitterButtonStyle.Left. Other GPC pages set their containers, such as m_scConfig and splitContainer2, to PanelHide. So across the editors the splitter behaves and looks different. The fix is to move every one of them to eSplitterButtonStyle.Graphic. Changing only this container would leave the inconsistency in place, so the other pages need the same edit. I assume Graphic is a real member of the enum. How it draws and whether it still collapses a panel is worth a quick look in cSplitterButton.

While in this file I'll drop the imports of the NodeTree namespace, TcGeom and TcGeom.Utils. I believe nothing here uses them, but the build will confirm that. No behaviour test is practical here. I'll check by opening each page and confirming the splitter button draws in the graphic style, and that dragging it and toggling Panel2 still work.